The protocol builder is unreliable once it is reused. A definition fetched from it early keeps being returned after more tags, headers, payloads, messages or usage patterns are added. Clear leaves most of the builder's contents in place, so adding the same entries again is rejected. The XML and JSON readers cannot read a second stream either. Two headers with the same code are accepted, and a receive-only usage pattern can name an undefined device message. The builder and readers should always give an up-to-date definition and, after Clear or a new Read, start over as if new.

GetProtocolDefinition builds the definition once and caches it in m_Protocol; CheckDirty is simply m_Protocol == null. At present only Clear calls SetDirty, and only when the host or device message set is non-empty. None of the add methods (tags, header types, payload types, host and device message types, usage patterns) marks the builder dirty. So if anyone takes a definition and then adds more, the next call returns the stale cached one. Clear is also narrow: it empties m_HostMessageTypes and m_DeviceMessageTypes but keeps the name maps, the header-sequence maps, tags, headers, payloads and usage patterns. Re-adding the same header or message after a Clear therefore hits "name already in use".

I plan to call SetDirty at the end of every add method, after the AddAtomic call. AddAtomic throws when any uniqueness check fails, so placing SetDirty after it means only a successful add discards the cache. A rejected add leaves the builder and any cached definition as they were. In AddUsagePattern both the send branch and the receive-only branch need their own call. I am not making GetProtocolDefinition rebuild on every call. The doc comment promises that the same instance comes back until something changes, and callers may rely on that.

Clear should empty every map and set the builder owns and then call SetDirty unconditionally. Dropping the emptiness guard costs nothing, because marking the builder dirty only forces one rebuild. It also removes the odd case where a builder holding only tags or headers never became dirty on Clear. I will rewrite the doc comment to say Clear resets everything and that adds or Clear invalidate the cache.

Two validation gaps go in at the same time. AddHeaderType checks names but not codes, so two headers could share a code. I will add a uniqueness check on m_HeaderTypeCodes inside the same AddAtomic so that a clash rolls back cleanly with the other entries, and Clear must empty that map too. The receive-only branch of AddUsagePattern checks that there is exactly one device message type. It never checks that this type was registered, so I will throw if m_DeviceMessageTypes does not contain it, in line with the rule that referenced types come first.

The readers need matching work. Both XML and JSON call m_Builder.Clear() at the start of Read, but they also keep their own lookup collections. For XML these are tags, header types, payload types and host and device message types; for JSON they are tags, header types, and request and response types. With the builder now fully reset, stale reader-side entries would probably cause duplicate or dangling lookups on a second Read, so each Read must clear those collections as well.

Tests should pin down several points. Reading the same serialized protocol twice with one reader instance must give identical dumps. A definition taken after a failed add must have no header types, and a later definition must show the two headers added afterwards. After Clear, header-sequence lookups such as TryGetHostMessageTypeForHeader must find nothing. Re-adding the same header and host message must then succeed, and the new definition must list exactly that one host message. It is also worth checking that a duplicate header code is rejected.